The style-merging code in the AppStyling layer finds each role state's StateInfo by computing the state bit's position within the style's StateFlags and indexing the States array directly. This ties the merge loop to one storage layout: States must hold exactly the style's own set bits, in ascending bit order. I want the merge to ask the style for a given state instead, so the layout can change or be checked in one place without quietly breaking appearance merging.

Right now both merge passes scan `indexer`, the intersection of `styleInfo.StateFlags` and `mergedStates`. For each bit they compute `StyleUtilities.IndexOfBit( bit, (long) styleInfo.StateFlags )` and use the result to index `styleInfo.States`. That is correct only if States is dense and ordered by ascending bit. The comment above the loop spells out that assumption, which shows how much this caller knows about the style's internals. The flag-accumulation pass and the value-merge pass each repeat the same computation. If the array ever gains an entry, or is stored in another order, the two passes would read the wrong StateInfo, and nothing would fail.

I'll replace both lookups with `styleInfo.GetState( (RoleState) bit )` and cut the comment down so it only says which states are visited and that each is looked up among the style's own states. The `mergedAppFlagIndex` computation against `mergedStates` stays as it is, because it indexes our own merged arrays. I still need to confirm that GetState accepts a single RoleState bit and returns the same entry the old index math produced. I also need to check what it does for a bit that isn't present. That case shouldn't come up, since `indexer` already masks to StateFlags. A test should merge a style that has several non-adjacent states and assert that each merged state gets the matching AppearanceFlags and values, on both passes.